The resume countdown and a few other spots in Startscript use names that hide what they mean. The field for the countdown deadline is just called myTime. The parsed countdown value is called timerText even though it is an int. The screenshot texture is called ss. The sign-in callback parameter is misspelled as sucess. Other game scripts have the same kind of cryptic or misspelled names. I want these renamed so the code says what it does, with no change to gameplay, sharing, leaderboards or the resume countdown. Clear names matter because the countdown logic is easy to misread.

This is a rename-only cleanup in Startscript. Behaviour must come out identical. When the app comes back from a pause, and neither StartUI nor GameOverUI is active in the hierarchy, the resume path shows timerTxt. It sets applicationCameBack, puts "3" in the text, and stores Time.realtimeSinceStartup + 1 in myTime. Each Update then checks whether myTime is less than realtimeSinceStartup. When it is, Update parses timerTxt.text, subtracts one, and stores the result in a local called timerText. If that value is 0, it hides the text, clears the flag and restores Time.timeScale from TimeBeforePause. Otherwise it writes the number back and pushes myTime one more second ahead.

The problem is naming. myTime says nothing about its role, which is the real-time instant when the next tick is due. nextSecond says exactly that. Calling the int timerText is actively misleading, because it sits right beside timerTxt.text, which really is text. secondsLeft describes the value. In OnPostRender the texture ss becomes screenshot. In the two Authenticate delegates, the parameter sucess becomes success.

The field is private and its name is only a plain private field, so renaming it does not touch the Inspector. TimeBeforePause, timerTxt and the other public fields stay as they are, so scene references are not at risk. I still need to check that nothing else reads myTime, for example through reflection or a SendMessage string. The delegate parameter and the locals are scoped to their methods, so they carry no risk.

I keep the logic untouched on purpose, including the int.Parse on UI text. Existing comments already note that non-numeric text makes int.Parse throw. Keeping the state in a separate integer would be cleaner, but that is a behaviour change and does not belong in a rename. The same goes for the ShareMedia call. It gets the renamed texture, then the texture is destroyed, in the same order as before. The comments about real time versus timeScale stay valid under the new names.

The rename belongs to a wider pass. GameManager reads a field on the ad script, and that field's spelling is being corrected to receivedAd. The ad script itself must therefore rename recviedAd in the same pass, or the build breaks. I need to find every reference across the project for that one. In GameManager, local variables such as cloudsARray, CSript and prfbl also get plain names. The MultiTierPlatformSpawner fields g and o become lastPlatform and index. If any of those ad-script members were serialized, the change could drop their values, so that still needs a look.

Testing is mostly behavioural. After a pause and resume mid-run, the overlay should count 3, 2, 1 at about one-second intervals in real time. It should then disappear, and timeScale should return to its value before the pause. Resuming while the start or game-over UI is showing should not start the countdown. The share button should still capture and share a screenshot. The leaderboard and achievements buttons should still sign in and open their UIs. Beyond that, a clean compile with no stale references is the main check.